Numeric text boxes in the PID settings form misbehave in two ways. First, typing over a selection checks the wrong text whenever the selected digits also occur elsewhere in the box. Second, the caret jumps to the end on every edit, even when nothing needed filtering. That makes editing a digit in the middle of a value awkward. Prediction and caret handling should follow what the user actually did.

The key-press handler builds the text the box would hold after the key. When there is a selection, it calls strNumber.Replace(tempControl.SelectedText, key). Replace swaps every occurrence of the selected substring, not just the selected span. If the box holds "121" and the user selects the last "1" and types "5", the predicted text is "525" instead of "125". Any length or range check that follows then judges the wrong value. The fix is to work from position: remove SelectionLength characters at SelectionStart, then insert the key there. The same Replace pattern is used for paste and key handling in the QuadeTro form, and those places need the same fix.

NumVerifyEvent strips non-digits, then always assigns t.Text and sets SelectionStart to the end. The comment above that code says assigning Text moves the caret to the start. So every TextChanged event, including plain digit typing, throws the caret to the end. I'll only assign the text, and move the caret, when filtering actually changed something. The recursion still ends, because the second pass finds only digits. Tests should cover replacing a selection whose text repeats elsewhere in the box. They should also check that the caret stays in place after typing a digit in the middle. A pasted "1a2" should still become "12" with the caret at the end.